The update class and its file-list helper carry a leftover "Garvevik" prefix in their names, which no longer fits the project. The locals also have misleading names: a misspelled timestamp variable, and a counter called "files" that actually counts database tables. Rename them to plain, accurate names so the updater reads clearly. Keep the behaviour unchanged, and keep the tests passing against the renamed class.

The updater class in calvoDor.ProFi.Business is named clsGarvevikUpdater, and it builds a clsGarvevikListOfFilesToUpdate. The prefix is unclear and adds nothing, so I'm dropping it. The class becomes clsUpdater and the helper becomes clsListOfFilesToUpdate. I'm renaming rather than adding an alias or a subclass under the new name, because two names for one type would keep the old one alive. Inside the class, dtLoaclTimestamp is a typo for dtLocalTimestamp. In GetNumberOfDatabaseTablesToUpdate, iNumberOfFiles counts nodes in XmlListOfTablesToUpdate whose local and web timestamps differ, so it should be iNumberOfTables. These renames are purely cosmetic. The comparisons, the setting of NeedsUpdating, and the return value all stay the same.

Both constructors have to be renamed, the parameterless one and the one taking sBaseUrlForUpdate, since C# ties constructor names to the class name. Every caller needs updating too. That includes these tests, which construct the updater with SearchSiteFixture.UpdateUrl, and probably form code that uses the Owner property; I still need to search the whole solution for that. The helper class's own file has to be renamed as well. The existing tests already pin the behaviour: one file and one table to update, the filters after the update, zero on a second pass, and the case where the local table lacks the CPR_IC_ID column. They should pass unchanged once they use the new class name.